Once a messages page has been opened, it keeps reacting to incoming push notifications after it is closed, and it is never released. Only the messages page currently on screen should reload when a push arrives, and closed pages should be freed.

Right now the MessagesPage constructor subscribes NotificationManagerMessageReceived to NotificationManager.MessageReceived, and nothing ever unsubscribes it. Because the event source probably outlives any page, every MessagesPage built stays referenced by that handler. So each closed page still runs its reload when a push comes in, and it is never collected. Opening the page several times stacks up handlers, and one push then triggers several reloads.

I'll move the subscription out of the constructor and into OnAppearing, and add an OnDisappearing override that unsubscribes before calling the base method. That pairs each add with a remove across appear and disappear cycles, so coming back to the page doesn't double-subscribe. Unsubscribing in a finalizer or a Dispose wouldn't help, since the live subscription is exactly what keeps the page alive. One consequence is that a page covered by another page stops reloading until it shows again. A test should open and close the page, raise MessageReceived, and check that no reload happens. It should also check that after reappearing, the page reloads exactly once.